Several Fentanix job test classes each keep their own private copy of the same helpers. One is a recursive walk over DevExpress tree list nodes. Another posts a key press and release through the Mono message queue using reflection. The copies can drift apart and make the tests harder to maintain. Each test should use one shared implementation of these helpers, and test behaviour should stay the same.

This test class has a private `Nodes(TreeListNodes)` iterator. It yields each node and then recurses into `node.Nodes`, so it walks the tree depth-first. The test uses it to find the node in `treeListPrefs` whose value in the "FittingMode.JuniorBaby" column is a `PreferenceEntry` for `AutomaticProgramInToggleSequence`. `AccessoryAndExitJobTests` has a private `All(TreeListNodes)` helper that looks like the same recursion. Rather than keep two copies, I'll make `All` internal and call `AccessoryAndExitJobTests.All(list.Nodes)` here. Then I can delete `Nodes` and the now-unused `DevExpress.XtraTreeList.Nodes` using. I'm choosing the existing `All` over promoting `Nodes` because its class already owns it under that name, so only one file's visibility changes. Internal is enough since the callers are all in the same test assembly. I should still read `All`'s full body to confirm it yields the same nodes in the same order. `Single` throws if there is more than one match, so visiting nodes twice would break it.

The same cleanup applies to the key-posting code. `InsituJobTests.Type` becomes internal. Another test's inline XplatUI `PostMessage` reflection and `Application.DoEvents()` calls are replaced with `InsituJobTests.Type(form, Keys.Return)`, and its `System.Reflection` using is dropped. `Type`'s body needs a check that it matches what it replaces, apart from passing `form` as the control. No new test is needed. The existing ones should pass unchanged and still find the preference node and the new graph point.